The event code editor's help panel only lists the members of e when an Evvivia.<Event>EventArgs class exists for the event. Many project and table events, and report events, are raised with other argument classes. For those, the list of e's members stays empty. The editor should list the members of whatever class e really is, so users can pick them.

Today CodeEditor.EditValue puts the property descriptor's Name on MyCodeEditor1.Tag. The help panel's Load handler then builds "Evvivia." & Tag & "EventArgs" and looks that type up in its own assembly. That lookup only works for events whose argument class follows the naming pattern. Events raised with RowColEventArgs, DataRowEventArgs, KeyEventArgs and similar classes get no type, so lstEvents gets nothing. A name string also carries no hint of which sheet or category the event belongs to, and that matters, because the same event name can use a different argument class depending on where it lives.

I'll pass the whole PropertyDescriptor as the Tag and let the panel resolve the type from it. The panel can then map event names to their actual argument classes and fall back to the Evvivia pattern for the rest. The Load handler has to cast Tag to ComponentModel.PropertyDescriptor, and its doc comment needs updating. Any other place that sets or reads this Tag as a string probably needs a look too. Tests should open events from different pages and grids, not just BeforeOpenProject, and check that lstEvents shows e's real members. That is why the test helper is being generalized.